The work item that runs a queued action holds the promise it completes in a field called `next`. That name suggests a chained or following promise, not the promise returned to the caller for this action. Readers misread the flow. Rename it so it states its role.

Right now the method that queues work builds a `WorkItem`, sets its priority and action, and stores a fresh `Promise` in the `next` field. It queues the work item's `Run` on the thread pool and returns that same field to the caller. `WorkItem.Run` runs the action at the requested thread priority, restores the previous priority in a finally block, and then calls `next.Complete(error)`. Nothing is chained. The field is just the promise for this one work item, so `next` reads like a continuation that does not exist. I'm renaming it to `promise`, and I'm updating the doc comment on `Run` that names the field too.

This is a pure rename. Behaviour stays the same: completion still happens after the priority is restored, and it still passes the captured exception. `WorkItem` is a nested class. Any other use of `next` elsewhere in the partial class probably fails to compile, and I still need to check for that. Existing tests should pass unchanged. I'd keep one that checks the returned promise completes with the action's exception.